The view-config model reads and writes its settings through EnVCSolutionCfg entries using the names ValueBoolean, ValueInt32 and ValueString. The config entity names its typed values BooleanValue, Int32Value and StringValue, so this model no longer builds against it. The debug-info flag, the "all like UI config" flag and the four per-output view configs need to keep working under those names, with unchanged behaviour. Missing keys still fall back to their defaults, and stored values still round-trip, so schedules keep showing as users set them.

The model holds CfgBuf, a keyed store of EnVCSolutionCfg entries. The constructor reads the IsShowActDebugInfo and AllLikeUICfg flags from it, treating a missing key as false. Their setters write new entries back. For each output, a save method writes ten values under a key prefix: three booleans, the SplitOfProperty enum as an int, FontSizeCfg as an int, and the ValuesStr of each of the five data kinds as strings. BuilViewConfig reads them back. Every access goes through ValueBoolean, ValueInt32 or ValueString, and none of those match the property names on the config entity, which are BooleanValue, Int32Value and StringValue.

The cause is only a naming mismatch. The typed accessors carry the same meaning under the other names. Nothing in the logic of this class is wrong, so the fix is to use the entity's names at every read and write. I'm choosing that over adding the old names back as aliases on the entity. Aliases would leave two spellings for the same stored value, and anything that serializes the entity could emit both. I also won't wrap the access in a small helper inside this class. The reads already have a clear shape, a null check followed by the typed value, and a helper would change more lines than the rename needs and hide the defaults.

The behaviour has to stay exactly as it is, so I'm keeping every condition as written. A missing boolean key still reads as false. A missing SplitOfProperty still gives 2, and a stored value is still cast to ViewTextSplit with no range check. FontSizeCfg still reads 0 when missing, and anything at or below 0 or above 100 falls back to 75. A stored string, even an empty one, still replaces the default, and only a missing key goes to GetDefaultViewConfigItem. ConfigTo is still set from the kind when an item is read, because only ValuesStr is stored. The AllLikeUICfg setter's early return when nothing changes also stays as it is.

Other places probably use the old names as well: UI code that reads CfgBuf directly, other model classes built on EnVCSolutionCfg, and the test projects. I'll search the solution for ValueBoolean, ValueInt32 and ValueString and bring them in line in the same change, so no half-renamed build remains. The CfgBuf indexer setter also needs a look. If it discards what is assigned, every save here is silently lost. It should store the entry and stamp the key onto it, or these writes have no effect.

For tests, a fresh in-memory store with no keys should give both flags as false. It should give every output a config with split value 2, font size 75, and the default item for each data kind. A round trip should write a config with non-default booleans, a split value, a font size inside 1..100 and distinct ValuesStr per kind, then read it back and get equal values. ConfigTo must match each kind on the way back.

Edge cases worth pinning down include a stored font size of 0 and of 101, both of which read back as 75. A stored empty string for one kind should come back as an item built from an empty string rather than the default. Setting IsShowActDebugInfo and AllLikeUICfg should be visible when a new model is built over the same store.